The hydraulic strut's unit-conversion rounding uses precision members that the unit converter no longer exposes in that form. The hydraulic area and fluid modulus should round with the same precision settings the other modules use, so that results and display stay consistent across the models.

When DoRound is set, the strut's unit conversion rounds Lhydraulics, Dhydraulic, DhydInner and LHydraulicUnit through the converter's short precision members (U.h, U.i). Ahydraulics, however, rounds through U.AreaDecimals, and Efluid rounds through U.ModulusDecimals. Elsewhere the same renaming is going on. Modulus values such as Emat and ElasticModulus move to ModulusDigits, which EarthPressure already uses for ShearModulusG0. Other long-named members fold back into the short letters, for example WeightDecimals to k and DisplacementDecimals to h. So these two strut fields are probably the ones left on names the converter is dropping.

For Efluid I'll use U.ModulusDigits, matching the other modulus roundings. For Ahydraulics I'll use U.m. That name is unclear to me, so I still need to check in the converter that m gives the same area precision AreaDecimals gave. I also need to search the project for any remaining uses of AreaDecimals and ModulusDecimals. A test should convert a strut with DoRound on and pin the decimal places of Ahydraulics and Efluid in each unit system.